Some helpers in Module1 still have short, opaque names such as orm, omp and mzx. Readers cannot tell from a call site what they do. The helpers should be renamed to describe their behaviour: vector push_back, ostream insertion of narrow text, and path-variant assignment. Every caller should be updated so the code reads on its own.

In this file, PushCharValue calls orm to append a char to the back_insert_iterator's container, WriteStringOrdinal calls omp to write a null-terminated narrow string to the stream, and AssignPath calls mzx to assign a boost PathVariant. Their doc comments describe each of these as vector<wchar_t>::push_back, ostream << const char*, and variant assignment. The names say none of that. I am renaming them PushBackChar, StreamInsertNarrowText and AssignServerPathVariant. This is part of a wider pass that gives descriptive names to other short helpers too, such as muk, mkj and oyp.

This is a pure rename: the signatures, pointer casts and return values stay the same. Every call site has to switch over, including the test that pushes 'a' through 'z' through orm and checks the resulting sequence. Because the partial class compiles as one, any reference I miss fails to build, so the build itself checks that nothing was left behind. The existing test should keep passing unchanged apart from the new name.